Tidy up small inconsistencies in the backup manager form before more work lands on it. The dropdown handler for the servers combo box is named after a control that no longer exists. The manager object is declared null and then assigned a line later. Cleaner naming and flow make the form easier to maintain.

The combo box is cbServers, but its DropDown handler is still called cbServerName_DropDown. It is wired up in the designer initialization and defined further down the form. The handler builds the server list on first open, when cbServers.DataSource is null, so it caches the list. The stale name makes it look like it belongs to some other control. I'll rename the method to cbServers_DropDown and update the designer subscription in the same edit, since the two must match or the form won't compile. Another reference to the old name elsewhere in the project is unlikely, but I'll do a quick search to be sure. Behavior stays the same.

In the database-selection block, mgr is declared as a BackupManager set to null and then immediately assigned a new BackupManagerSMO. I'll fold that into a single initialized declaration, keeping the base-class type so the PercentComplete hookup still works. Alongside this, SaveValueToRegistry in the registry helper always returns an empty string. It should just return void, which means any callers that use its result need checking. A build plus opening the servers dropdown once covers verification.